The code that builds the report service's connection strings copies each `Base` setting (server, user, password, database) into a local variable before concatenating. This happens both in the property getter and in the method that takes a database settings key. The locals add nothing and make the code harder to read. The code should read the settings directly, and the resulting connection strings must stay exactly the same.

Today the getter reads `Base.Server`, `Base.DataBase`, `Base.User` and `Base.Password` into locals and then joins them with fixed keywords into one string. The method taking `dbSettingsKey` does the same, except that the database name comes from `ConfigurationManager.AppSettings`. Each local is used once, so I can put the property reads straight into the concatenation. I keep `database` in the keyed method because it names the app-settings lookup, which is the only real difference between the two builders.

Behaviour has to stay identical, including the fixed tail of pooling, timeout and application-name options. As the comment says, the `Base` values stay null until they are populated. C# concatenation turns null into an empty string whether the value goes through a local or not, so that case is unchanged. One subtle point is that the getter now reads `Base.DataBase` last instead of second. That only matters if those accessors have side effects, which they probably don't, but I should check. A test should compare both outputs against the current strings, once with all `Base` values set and once with them unset.